Three spots in the scene setup wire objects to the wrong place, so the built scenes do not behave like the game. The Play button sits inside the title panel it is meant to leave behind, and where there is no title panel there is nowhere for it to live. The character chat window hangs off the UI root instead of the in-game panel it belongs to. The stage's key is gated on two item objects rather than on two switches whose on/off state can be tracked. The scenes should match the game so the menu and stage tests mean something.

In the story UI setup, "Button-Play" is created under the `title` object, while its own settings say `MyParentPanel = title` and `NextPanel = start`. So the button is a child of the very panel it hands off from. Whatever the title panel's script does to that panel when play is pressed probably happens to the button as well. The menu tests expect that after a second run's click on "Button-Play" there is no "Panel-Title" at all. So I parent it under `start`. Its fields stay the same: `MyParentPanel` still points at `title`, and the cinema name and level are unchanged.

The chat panel "Panel-CharacterChat" is built with `Obj(..., root)`, which makes it a sibling of the in-game panel. The chat only matters during a stage: the stage tests click "Button-NextSentence" twice right after the game starts. So it should be a child of `game` and move, show and hide along with it. I leave its arrive and hide animations, its `gPanelChatControlScript` and its next-sentence button alone, apart from the parent. The pause panel's `TargetInGamePanel = game` wiring is untouched, but I still need to check that nothing else looks the chat panel up as a direct child of the root.

In the level, `PawnGeneraterFromListTriggerScript` on "Trigger-List" watches `item1` and `item2` before spawning `key`. Items like these are probably picked up and removed, and they may carry no state the list trigger can read. I want two trigger volumes instead: "Switch-1" at -9, 8 and "Switch-2" at 9, 8, built with the existing `Trigger` helper. Each gets a `TriggerStatusScript` so its on state is tracked, and the list trigger watches those two. The message changes to "Both switches are on.|The key is out." to fit. Whether `item1` and `item2` are still used elsewhere needs a look, so I don't leave stray objects behind. I also need to confirm that the list trigger reads `TriggerStatusScript` from its trigger objects.

Tests should pin down the following. A second run's Play click shows "Panel-Start" at the origin with no title panel and no cinema. The chat's next-sentence button can be clicked right after a stage starts. Stepping onto only one switch does not spawn the key, stepping onto both does, and the new message shows in the chat.